The sales returns screens cannot be used. Finding invoiced lines to return, showing what an account has bought of a title, loading a returns letter's header and lines, saving or deleting a letter, checking whether it has already gone to sales order processing, listing credit reasons, and looking up a stock location's quantity all stop with a "not implemented" error. Staff need to authorise customer returns against the invoices they came from, or enter them ad hoc, and then raise the credit note. These operations should work against the existing sales order and returns tables.

Right now the class holds a set of returns placeholders, and every one of them throws NotImplementedException tagged with the screen that calls it. Delete_Returns, ReturnsSavedToSOP, FillReturnsHeaderHandler, UpdateReturnsHeader and getReturnsDetails are tagged "SOP_Returns". FillReturnsDetailHandler and getCreditReasons are tagged "SOP_ReturnsSEL". getReturns_OrderSummary and getReturns_SOD are tagged "SOP_ReturnsFind". The two findPastInvoiceOrders methods are tagged "SOP_Order_LoadInvoice", and getLocationQty is tagged "SharedDialogs". So the returns screens compile but fail on first use. The cause is simply that these members were never written.

I don't want to fill the bodies in here. This file is a mix of unrelated stubs and properties, and the returns work is big enough to deserve its own place. That work covers approval letters in Retns_Ord_Head, their lines in Retns_Ord_Detail, how those lines link back to invoiced Sales_Ord_Detail rows, and raising the credit note. I'll put it in a new part of the partial SalesOrderProcess class. getLocationQty and the two past-invoice finders fit better with the existing order-line queries: getLocationQty delegates to STOCK, and both finders share one grouped query over released invoice lines. Because these members move elsewhere in what is probably the same class, the stubs here have to go, or the build fails on duplicate members. The signatures must stay exactly as the screens call them, including the long list of object parameters on FillReturnsDetailHandler, which I won't reshape. Returns_Params also has to become a real line description that loads from Sales_Ord_Detail by RecNo or takes values entered ad hoc. Removing getOrderDetailQuantity from the order-line file is a separate question, and I still need to check whether anything calls it.

There are a few edge cases. A line's returnable quantity has to be its invoiced quantity minus what is already authorised against that RecNo on any letter, with IFNULL treating "none yet" as zero. Ad hoc lines have no order line behind them. getReturns_SOD must cope with empty criteria. The stock-code search is a prefix match, and the finders must cope with a null account code or null search text. If Returns_Params finds no row, it should leave the line mostly empty rather than throw.

Tests should pin down several things. getReturns_SOD should return only lines with DocType_Det 0 and Status 'Done', latest first. Returnable should drop after a letter authorises part of a line. Both finders should group by Ord_Ref and stay limited to the account. A deleted letter should disappear. ReturnsSavedToSOP should report true once a credit note order reference is on the letter.